The PlayZone class does not build. Code in its other parts and in nearby files, such as the GM panel, damage numbers, map loading and config setup, refers to members that no part of the class declares. These include a few fields, a handle to the main player's scene object, role-name formatting, a step that moves the config XML files into a writable folder, and several static entry points. The class should compile again. The simple members should really work. Any part that is still unfinished must fail loudly when called, never quietly do nothing.

Right now the class is missing members that its callers expect: a static loot list, flags for the F1 button and forced reconnect, a menu segment count, the map data path, the last attack result used for damage numbers, and the main player's scene object. Also missing are a role-name formatter, an XML unpacking step, and a set of static hooks for fuben rewards, suit items, pack gathering and skill sync. Until every one of these is declared in some partial part of the class, it cannot compile. I will add them near the end of the class.

Where a real answer is cheap, I will give one. The `sprite` property only forwards to `Global.GetMainPlayer()`, which creates the leader object from the role data the first time it is asked. That keeps one source of truth and avoids a second cached copy here that could drift. `GetFormatRoleName` returns `RoleName` unchanged for now. `GetUnzipXMLFiles` copies every `*.xml` file from `dataPath/GameRes/Config` to the same path under `persistentDataPath`. It creates the target folder first and overwrites existing files. If the source folder is missing, `Directory.GetFiles` will throw. I accept that, because a missing config folder is a broken install and should not be skipped. `mMapDataPath` is built from `Application.dataPath` in a field initializer. That is probably fine here, but it is worth checking that the class is never constructed off the main thread.

The members whose behaviour I don't know yet get bodies that throw `NotImplementedException`. I prefer that to empty bodies: a silent no-op on reward or skill sync would hide missing logic, while a throw shows exactly which call still needs work. The file must import `System.IO` and `System`, so I need to check its using list. Tests should cover three things. The XML copy must create the folder and overwrite stale files. `sprite` must return the same instance as `Global.GetMainPlayer()`. The name formatter must return the role name as it is.